In the camera orientation dialog, pressing OK does not close the dialog. It only makes the calibration form visible again, so both windows stay open at once. OK should dismiss the dialog and return the user to calibration, the same way closing the window does.

Right now buttonOK.Click is wired straight to CameraOrientation_Closed. That handler only sets callCal.Visible = true and never closes the form. Its doc comment even says OK "shows the calibration form again without closing this one". So clicking OK brings back the calibration form and leaves the orientation form sitting open. Reusing the Closed handler as a click handler is the root cause.

I'll give OK its own handler, buttonOK_Click, which calls this.Close(). Closing then raises the Closed event, which already restores callCal, so there is only one path back to the calibration form. I'm keeping CameraOrientation_Closed rather than calling it directly from the button. That way the title-bar close and the OK button behave the same, and callCal isn't shown twice. Its comment needs to be reworded, since it no longer refers to the OK button.

A test should check two things. Clicking OK leaves the orientation form closed and callCal visible. Closing the window by other means still makes callCal visible.